The watermark overlay's timeout handling checks for a timeout twice: once when waiting fails and again afterwards with a check that can never fire. That dead check misleads readers about how timeouts surface. Timeout behaviour should be expressed in one place, with no change in outcome.

In ExecuteSafely I start the overlay with Task.Run and await overlayTask.WaitAsync with the configured FileConversionTimeout and the caller's token. When time runs out, WaitAsync throws TimeoutException. The handler right after the await turns that into a FileConversionException carrying the timeout. If the await returns normally, the task has finished, so the later `!overlayTask.IsCompleted` branch is unreachable. The comment even calls it "only a fallback". I want to delete that branch and shorten the comment so it still warns that the task may keep running after a timeout. Moving the throw out of the catch would work too, but the catch is already the one real path.

Other outcomes stay the same. Cancellation through ct and exceptions thrown by the action still come out of WaitAsync as before. A test should check two things. An action slower than the timeout must produce FileConversionException with the configured value. A fast action must return without error.